The space backdrop and rocket-launch code in the game window is hard to tune and read. Opacity, how many streaks and asteroids appear, black-hole drift speed, rocket acceleration and the staging point are bare numbers. The staging fraction is typed twice and must stay in step. Some local names are misleading: a streak is called "dir", a comet "sweep", and the list of path animations "glows". The rocket's return delay also borrows two constants that mean something else. I want the tuning values named, the locals honestly named, and the rocket to come back after 120 to 240 seconds. Nothing visible should change otherwise.

The space setup makes a black hole at 0.3 opacity and places it somewhere in space. It attaches four streaks that fall in at staggered times, then drifts the hole. It launches four asteroids and one comet. Drift picks a new spot and sets the duration to the distance divided by 9, with a floor of 20 seconds. On the rocket side, three path animations move the rocket along the arc and turn it: X, Y and angle. Each gets an AccelerationRatio of 0.7. The motor burns for 0.72 of the crossing, and Smoke also receives 0.72 as its cut-off fraction. When the climb finishes, the rocket is reset and queued again through FlyBird, with a delay drawn from BirdBetween(DarkSpell, DiskSize).

Two things bother me. The first is that these numbers are the knobs anyone tuning the scene will reach for, and they sit inline with no names. The 0.72 is the worst case. The flame burnout and the end of the smoke trail must agree, but nothing ties the two copies together. If someone edits one and not the other, the smoke keeps coming after the flame has gone out. The second is the relaunch delay. DarkSpell and DiskSize read as belonging to other features, so the rocket's timing is quietly coupled to whatever those constants happen to be. I want that window stated directly as 120 to 240 seconds. Before I drop them here I still need to check what DarkSpell and DiskSize currently evaluate to. If they differ from 120 and 240, the relaunch interval changes, and I want that to be deliberate.

I'll give each tuning value a named constant in the class: black-hole opacity, streak count, asteroid count, the drift divisor, the rocket's acceleration ratio and the staging fraction. The staging fraction then feeds both the motor duration and the Smoke call, so there is one source for it. I'm deliberately not naming everything. The 20-second floor, the 2.5-second and 8-second stagger spacing, the comet's delay range and the smoke parameters (22, 3.4, 40) stay literal. They read fine in context, and naming every number would bury the ones that matter. For the relaunch delay I'll write 120 and 240 inline. That is the plainest way to stop the borrowing, and a dedicated pair of constants would only add indirection for a value used once.

The local renames are cheap and remove real confusion. "dir" becomes "streak", since it comes from MakeStreak. "sweep" becomes "comet", and "glows" becomes "alongArc", because the list holds the path-following animations, not glow effects. None of these escape the method, so nothing else has to move.

Edge cases are mostly about keeping values identical. Each new constant must hold exactly the literal it replaces: 0.3, 4, 4, 9, 0.7 and 0.72. The drift divisor must stay a divisor; if it were ever set to zero, the Math.Max floor would not save the duration. The streak count still drives the stagger term, i * 2.5, so raising it lengthens the last streak's delay proportionally. That is the current behaviour and worth knowing when tuning.

For tests, I'd pin that the hole gets the configured opacity and exactly the configured number of streak children. The asteroid count should be pinned too. The three arc animations should carry the configured acceleration ratio. The motor duration and the smoke cut-off should derive from the same staging fraction. Finally, the rocket's requeue delay should fall within 120 to 240 seconds, assuming BirdBetween returns a value in the range it is given.